When the application fails while starting up, the runner prints its own "the app stopped at start" message and exits with code 1, so the session ends. It should instead report the startup error in the log, as the engine does, and keep running.

Right now the runner puts the app component on a new GameObject. It calls the generic AddComponent through reflection, runs Engine.Frame, and wraps all of this in a try/catch. The catch unwraps TargetInvocationException, prints the cause and returns 1. With the application's Start now loading configuration, styles, languages and data, and starting the configured modules, it is more likely to fail there. Ending the whole run on such a failure differs from how the engine reports errors, which is through its log. I'll drop the catch and call the non-generic AddComponent(Type) overload, which BaseApplication also uses for modules. That makes the reflection, and the unwrapping it forces, unnecessary.

The risk is that Engine.Frame lets a Start exception propagate, which would now crash the runner instead of logging. I still need to check that Frame catches and logs it. A test should start an app whose Start throws, then check two things: the error appears in the log, and "ready:" is still printed.